Equipment slots are looked up by bare numbers throughout the codebase. Here, 3 means the main weapon slot, and elsewhere 6 means the insignia slot. The weapon-action code in WeaponactionsReferencer is one such place. Readers have to know or guess what each number stands for, and reordering the slots would silently break these lookups. The main-weapon lookups should name the slot they mean, with behaviour left exactly as it is.

In WeaponactionsReferencer, two methods check whether the acting player's main weapon slot is filled. Each checks `playerequipmenttracker[3]` for "filled". If it is, the method reads `playerequipment[3].item_class` to see whether the weapon is "unarmed". Otherwise it takes `playerequipment[3].item_ID` as the weapon id and stores it in `platwillaction_weaponid`. The number 3 has no meaning on its own. The same slot is also indexed by number in character creation, the inventory screen and the fight quick actions, so slot meaning is spread across many files. I want every one of them to use the named main-slot value from Gamedata's Equipslots_Enum, cast to int.

That cast only preserves behaviour if `Equipslots_Enum.main` has the value 3. I still need to check that in Gamedata. If it does not, this is a behaviour change and not a rename.

I am keeping the string-based tracker and the arrays as they are, rather than reworking the equipment model into a keyed structure. The goal is only to remove the magic numbers. A larger redesign would touch every caller and risk the save data.

The other hits of the same pattern, such as insignia at 6, get the same treatment in their own files. A useful test equips a weapon and confirms that the weapon id and the unarmed detection resolve as before.